When a list of WorkWeek items is assigned to a slice of itself from the host side, the wrapper ignores the actual slice. A negative step reverses the whole list, and any other step leaves the list untouched. Partial or strided self-slices therefore give wrong results. Self-assignment should behave exactly like assigning an independent sequence with the same contents.

Today the set-slice helper checks whether the source is the list itself. If it is, the helper does not look at start or length. With a negative step it calls ReverseFromSrc on the whole list. Otherwise it writes list[i] back to itself for every index. That is only correct when the slice covers the entire list. A self-slice such as a sub-range, or a reversed part of the list, ends up wrong. It also skips the length checks that raise "the length of extended slice not equal to sequence length". The special case exists probably because enumerating the list while writing into it would invalidate the enumerator or read values already overwritten.

I want to keep that protection and drop the shortcut. So when list and src are the same object, I point src at a new List<WorkWeek> snapshot and let the normal enumerate-and-write path run. To make that work, the `else` has to go so the normal path runs after the snapshot. The same fix is needed in each typed wrapper, and ReverseFromSrc may become unused here, which still needs a look. Tests should cover:
- a negative-step partial self-slice
- a positive-step sub-range
- a length mismatch raising the existing ArgumentException
- a full reversal matching the old behaviour